A field in the setup can describe its boundary, crop zones and guidance, but it has no way to say which seed variety is planted where. Setups should be able to list per-field zones (a polygon plus a variety name) and have them published as a layer on the field, so that cards exporting variety layers actually carry that data.

Today each field entry carries a Boundary, a list of CropZones and a list of Guidance, and while loading a field the code turns guidance into rows keyed to field.Key. Nothing describes planted varieties, so Resources.Layer never gets a variety layer. The card-writing side is about to set ExportVarietyLayers whenever setup.Resources.Layer has rows, so whatever layers we add here are what get exported. I will add a Varieties list to the field entry, defaulting to an empty list like the others so existing setups still load. Each item holds a WKT polygon and a variety name. When the list is non-empty, I build one mpnGISVectorFeatureSet with a "Variety" group attribute of width 40, add one feature per zone via FromWkt, and add a LayerRow on the field named after the entry plus " varieties".

Building one layer per field, rather than one row per zone, keeps all zones of a field in a single feature set and fits the layer model. Skipping empty lists matters, because an empty layer would still switch on export. Names longer than 40 characters are probably truncated or rejected by the attribute; that still needs a look. A test should load a field with two zones and check that a single layer results, that it is keyed to the field, and that each feature holds its variety. It should also check that a field without varieties adds no layer.